The in-use notification code needs to use the client's shared resources, but bringing that namespace into scope makes the name Point ambiguous, and the project then fails to compile. The code should reach those resources while still building cleanly.

ConvertMouseInputEventParams builds a Point from the X and Y of mouseInputEventArgs.Point and passes it to MouseInputEventParams. The file needs members of Dordalor.Client.Resources, probably localized text used elsewhere in it. Once I import that namespace, the unqualified Point probably resolves to more than one type, or to the wrong one. The intended type is System.Windows.Point, and the compiler can no longer pick it without help.

I could add a using alias for Point, as I am doing for Application in the PowerPoint wrapper. But Point appears only once in this method, so spelling out System.Windows.Point there is smaller and clearer. Nothing changes at runtime: the same X and Y values go into the same structure. The other files that pick up the same namespace need the same check for name clashes. Tests only need to show that the project builds and that mouse coordinates still pass through unchanged.